The file header reader keeps its own hand-written loop for partial stream reads, which duplicates the existing read-until-full helper. The header read should share that helper and still reject a stream that ends before a full header is read.

The helper ReadFully already loops on stream.Read until the buffer is full, and it stops when a read returns nothing. The header parser needs the same loop, but it also has to know whether the stream ended early so it can throw InvalidDataException("Invalid Format"). ReadFully returns void, so there is no way for the parser to learn that, and that is why it has its own copy of the loop. I will have ReadFully return the offset it reached, which is the number of bytes actually read. Callers that ignore the result keep working as before, and the doc comment should mention the return value.

The header code then becomes a single comparison of that count against FileHeaderSegment.FixedSize. The helper breaks on a read of zero or less, like the old loop did, so a short or empty stream still produces the same exception. A test should feed a stream that returns the header in small chunks and check that it parses. It should also feed a stream shorter than FixedSize and check that it throws. A third check should confirm the return value equals the buffer length on a full read.